Two puzzles misbehave. In the tile-dragging puzzle, releasing the mouse button while the pointer is over no tile does not end the drag, so a later click can still move a tile. In the card-matching puzzle, after two non-matching cards are opened, the follow-up effect step should not be ready to start straight away. Both should hold and stay covered by tests.

The drag test today checks that dragging a stuck tile onto a neighbour leaves the layout as it was. The input code ends a drag when the button is released over a tile, but while the pointer is over no tile it ignores input, so the drag flag stays set. I am fixing that in the input code. The test then starts a drag on a cell next to start[5], releases it far off the grid at (100, 100, 0), clicks start[5], and checks the layout is still start. Before the fix, that click would probably be read as the end of the old drag and move a tile.

For the card test, after the existing win I build a fresh Puzzle2Progress with a fixed seed, System.Random(1), and the level start settings for puzzle 2. I open the first card, then the first card whose value differs from it, and list the effect processes that Open returns. The second of them must report false from CanStart, so the step after the first one in a failed match cannot begin at once. The fixed seed keeps the pair choice repeatable.